The property-panel setup for sort questions in the courseware editor reaches every member of the question model and its options through an "as ImageContentViewModel" cast: the current designer item, the focus command, the binding refresh, the course and the title font model. The casts make the code hard to read and fragile. If a model is ever not that type, "as" quietly gives null and the panel fails with a NullReferenceException far from the real cause. The code should use the question and option models through their own types, and behaviour must not change for existing courseware.

Today, when a sort question is selected, the init code sets the CurDesItem of the owner and fills it in for each SortQuestionItem in owner.Options that has none. It attaches SelectMultRichBox and a GotFocusCommand only while GotFocusCommand is null, and calls UpdateBinding. The later tab setup assigns Course and builds the first font view model from TitleTextStyle.TextFontModel. Each of these calls except the SelectMultRichBox subscription first casts with "as ImageContentViewModel". The same methods already use owner.Options and owner.SelectMultRichBoxEvent with no cast, so the owner's declared type clearly carries its own members.

The trouble is the "as" operator. It turns a type mismatch into a null, so a wrong model type shows up as a NullReferenceException on a property set, not as an error that names the type. The casts also make a reader think owner and the options might be some other type, which hides the real contract. I will use the members straight from the declared types of owner and of the loop variable q. If the members were not reachable that way, the compiler would say so at once, and that is better than a runtime null.

One case needs a look before I trust that behaviour stays the same. If the question or option type hides any of CurDesItem, GotFocusCommand, UpdateBinding, Course or TitleTextStyle with "new", then calling through the base cast reaches the base member, and calling directly reaches the derived one. I need to check the class definitions for such hiding. If the members are virtual, or are simply inherited, the result is the same. The duplicate-subscription guard keys on GotFocusCommand being null, so it must read the same property that gets assigned.

A test should select a sort question with several options, some with a designer item already set, and check three things: the preset ones keep theirs, the rest point at the current item, and the owner's CurDesItem is set. Selecting the question twice must leave exactly one SelectMultRichBox subscription. The first font view model must get the title's TextFontModel.